In the recording-transcription page, several local variable names do not match what the variables hold, which makes the upload, submit, fetch and delete flow easy to misread. The list split from `ossid` holds storage object keys but is called `taskids`, while the list that collects task ids from `sendFile` is called `strings`. The transcription result list is `RValue`, and the selected grid entry is `go`. Please rename these locals so that each name says what it holds. Behaviour must stay exactly the same: same order, same separators, same calls.

The page keeps two parallel semicolon-joined lists on `VoiceFileInfo`. `ossid` holds the object keys from uploading each hour segment. `Taskid` holds the service task ids returned when each key's presigned URL is sent. The comments already depend on these two staying in step: keys are joined in segment order, tasks are submitted in key order, and results are appended in task order. The local names undercut that. In the delete path and in the submit path, the array split from `ossid` is named `taskids`, and each element is `id`. In the submit path, the list that actually collects task ids is the generic `strings`. In the upload path, the list of keys is also `strings`. A reader skimming the submit loop can easily believe task ids are being presigned.

So the fix is purely naming. Wherever the code splits or builds `ossid`, I'll call the collection `keys` and the loop variable `key`. Wherever it collects or splits `Taskid`, I'll use `taskids` and `id`, or `taskid` for the single value `sendFile` returns. In the fetch path, the split of `Taskid` is already correctly called `taskids`, so it stays as is. `RValue` becomes `results`, since it is the accumulated `List<DataResult>` passed to `saveResult`. In both button handlers that read the grid selection, `go` becomes `vfi`, which matches its `VoiceFileInfo` type.

I considered going further: extracting a helper to split and join the semicolon lists, or giving `VoiceFileInfo` typed accessors for keys and task ids. That would touch the serialized shape or other files, and the request is only about readability here. Renaming locals keeps the change confined to this file and carries no risk to the JSON written by `JsonConvert.SerializeObject`. The fields `ossid` and `Taskid` keep their names for the same reason.

The one collision to watch is in the submit loop. The per-iteration local `taskid` (lowercase, singular) already exists for the `sendFile` return value, and the list is now named `taskids`. These are distinct identifiers, so they compile fine and read naturally: add `taskid` to `taskids`. In the upload path, the new `keys` list is declared inside the block that loops over hours. I should check that nothing else in that scope is already called `keys`. Each method gets its own `keys` local, which is fine because they live in separate methods.

Nothing outside this file should reference these locals, since they are method-scoped. I will still rebuild to confirm no other use was missed, for example a later line in the same method still mentioning `strings` or `RValue`. The comments that describe the ordering stay accurate after the renames, and they now read better against the code.

There's no behaviour to pin down beyond "unchanged". If there were a test, it would check two things. The `ossid` string produced from uploaded segments keeps segment order with ';' separators. The `Taskid` string keeps one id per key, in the same order. It would also check that `results` receives each task's results in `Taskid` order before the save. Realistically, the check is that the project compiles and that one upload-submit-fetch-delete round on a multi-hour file behaves as before.